Links on disk-menu buttons do not work. A button's link does not keep its type, target or chapter, so every link is lost on the way to XML and back. Copying a button loses its link as well. In the property grid the target and chapter are bare numbers with no labels. Audio and subtitle streams have no readable name. I want links to keep what they are set to and to describe themselves in words. The grid should offer lists to pick from: the titles, menus or streams, and the chapters of the linked title with their times.

Today a Link holds nothing. Both constructors, the copy constructor included, have empty bodies. Type returns LinkType.Empty, and Target and Chapter return 0, while their setters discard the value. ToString, GetAudioLabelName and GetSubtitleLabelName return null. The two converters are just as empty. They report no standard values and accept no conversions. ConvertFrom and ConvertTo return null, Instance returns null, and TargetType is always Empty. CreateChapterListForTitle also returns null. Because of this, LinkedType, LinkedTarget and LinkedChapter on a ButtonElement have nothing to stand on. Serialization writes nothing useful, and the grid has nothing to show.

The first fix is plain: wire the properties and constructors to the backing fields, and have the copy constructor take all three. Then ToString can say something like "Title 2, Chapter 2". I show target and chapter one-based because people count that way, and I add the chapter only for Title links. An Empty link gives an empty string. For stream labels I map the ISO 639-2 code to the native name of a neutral culture, such as "deu" to Deutsch, and fall back to the code itself. Audio tracks get their type appended, with "Audio" stripped from it and upper-cased. A subtitle can be a SubtitleTrack, a TeletextTrack or a BdSubtitleTrack, so I take the language code from whichever one it is.

For the grid, I keep the stored value an index. Standard values are the integers 0 to n−1, and ConvertTo turns an index into a name. This keeps the XML stable even when a title is renamed. The lists are exclusive, so a drop-down replaces the free text box. ConvertFrom accepts a string. It tries the name first and otherwise parses it as a number, so typing "3" still works; a string that is neither will throw. The list to show depends on the link type. Instance therefore resolves the edited Link from the context, either through a ButtonElement or as a Link directly, and records its type as the converter's TargetType. The names themselves come from one helper on Link, fed from Context.Current. Titles come from the VideoTracks. Menus come from get_DiskMenus; that accessor's form is unclear, and I probably need to check how it is exposed. Audio and subtitle streams come from the first title, since all titles share them. If there is no project, the list is empty; with no titles, the title and stream lists are empty.

Chapters follow the same pattern. They apply only when the link is a Title link with a target inside the range of VideoTracks; any other case gives no chapters. The times come from the title's ChapterList, limited to 99 chapters, the most a DVD title holds. Each start time goes through CalcToNettoTimes so that it reflects the cuts before it, and is shown as "n - hh:mm:ss". ConvertTo falls back to the base converter for out-of-range indices and for non-string destinations, instead of failing.

Other pieces have to change with this. ButtonElement must create its Link in both constructors, pass LinkedType and the other properties through to it, and deep-copy it in Clone. DiskMenu needs working Name, LayoutNameItems, element list and paths, or a menu cannot be saved and loaded at all.

A test should build a menu with one button linked to a title and one text element linked to a chapter, save and reload it, and compare the XML. That catches lost type, target or chapter values. A further check of ToString and of the converters' name and index round trip would also be worthwhile.